On the my-page screen, a successful login request never marks itself as finished. The same happens with the user-info request. Their completion flags flip to true only when the request fails, so code that waits on them sees a good login or info fetch as still pending. Both requests should report finished once a response arrives, whether it succeeds or fails.

Right now RequestLogin clears IsLoginFinish before registering the NHandleLogin client. CallBack_CallSuccess then sets IsLoginFinish to false again before storing the login data and SupportPoint. The comments say only the failure callback sets it true. CallBack_CallInfoSuccess does the same thing with IsInfoFinish while it fills in the friend count, present count and the other UserInfo fields. The result is backwards: anything waiting on these flags moves on after a failure but waits forever after a success. The fix is to set each flag to true in its success callback, which matches the failure path. I'll keep the flag as a plain "finished" marker instead of turning it into a success/failure state. Whatever reads it can probably already tell success from failure by other means, but that still needs a look.

I'll update the comments in RequestLogin and both success callbacks so they describe the new behaviour. I also need to check the failure callbacks really set the flags true as those comments claim, and that the info request clears IsInfoFinish before sending, the way login clears IsLoginFinish. A test should show that each flag is false while a request is in flight and true after either callback runs.